Resource checks in the UI tests are flaky. After an action that spends or returns resources, the tests compare the client's resource count with the expected value and allow a fixed ±10 margin. The client's figure trails the server's by however long its last event took to arrive. While the resource is producing, that delay shows up as extra units, and with a large gain the error can exceed 10. Resource checks should tolerate this lag in proportion to the resource's gain, keep the same stated intent (expected change), and read consistently across the city, hero, shop, quest and world tests.

Today every check of this kind is a hand-written Assert.InRange around Count(type, at). The bounds are before+change±10 with the arithmetic spelled out inline, as in wood - 110 to wood - 90 for a 100-wood building or food - 10 to food + 10 after a cancel. The ±10 is a constant guess. Count extrapolates from a timestamp, but the client's value can lag the server's by the time the last event took to arrive. Multiplied by the resource's gain per second, that lag becomes a discrepancy with no fixed bound. A city with a high production rate will drift outside ±10 even when the spend was exactly right.

I want one helper in Start, next to Count, that takes the resource type, the earlier count, the `since` time and the expected signed change. It computes a slack of 10 plus a fifth of a second's worth of gain, DataHelper.GetResource(type).Gain * 0.2, taking the absolute value so a negative gain still widens the window. Then it asserts the range. The alternative is to widen every literal range to a bigger constant. That either hides real errors at low gain or still fails at high gain, and it keeps the duplicated arithmetic. Scaling by gain ties the tolerance to the actual cause. Passing the change as a signed number (-100, -300, 0, +500 for the quest award) makes each call state the expected movement directly rather than two derived bounds.

Every call site in this file needs converting: the building construct and improve costs, the improve cancel that refunds, the warrior training and its cancel, and the wounded recovery at -30. The hero, shop, quest and world tests use the same pattern and need the same conversion, so the whole suite shares one definition of acceptable drift. The expected numbers stay as they were, namely the midpoints of the old ranges.

Edge cases: a zero change after a cancel still gets at least the base slack of 10, which matches the old behaviour. The 0.2-second figure is an assumption about event latency and probably worth revisiting if failures persist. Gain is read at assertion time, so if a building finishing mid-test changes the rate, the slack follows the current rate. The cast to int truncates, which only ever narrows the extra slack slightly. What the tests should pin down remains the actual spend or refund of each action. The helper only changes how much timing noise is forgiven.